In the production tool, the bootloader button never becomes usable again after the bootloader flash, or after the firmware flash through BootMan, finishes. The operator has to restart the application before flashing the next board. Each flash also leaves the previous process object and an open file handle behind. The tool should re-enable the button reliably once the external program exits, and it should release its resources, so that boards can be flashed one after another in a single session.

Both flash paths build a new Process for RealICECMD.exe or BootMan.exe and hook process_Exited, and that handler is supposed to re-enable btbootloader. But Process only raises Exited when EnableRaisingEvents is true, and nothing sets it, so the handler never runs and the button stays disabled. Turning the flag on exposes a second problem. Exited fires on a thread-pool thread, so writing btbootloader.IsEnabled directly from there would throw, because WPF controls are thread-affine. I'll marshal that assignment through Dispatcher.BeginInvoke. I prefer BeginInvoke over Invoke so the exit callback never blocks waiting on the UI thread.

The `process` field is reassigned on every click without disposing the old object, so I'll dispose the previous one first, guarding against null on the first run. One thing still needs a look: disposing triggers process_Disposed, so I should check what that handler does. In the firmware path, the FileStream used to read the file name is left open, so I'll close it after reading. A test should confirm that the button comes back after the external tool exits and that a second flash in the same session starts cleanly. It should also check that the file holding the firmware file name can be replaced on disk right after a flash, which it can't be while its handle is still held.